The mail page, like much of the client, reports server errors through a GameManager method whose name, bga, tells a reader nothing. The same goes for several other helpers and fields, such as bjy, bgb, bxj and nus. Give these descriptive names so error-reporting paths are readable and easier to maintain, without changing behaviour.

In the mail page, the send-mail failure branch passes the server's errmsg to GameManager.bga with enType_Box. The read-mail failure branch does the same and also passes a localized title, picked by body.isRead: KEY_BANK_READ_MAIL_FAIL or KEY_BANK_READ_DELETE_FAIL. Judging by its callers, bga shows a notice: a box or a tip, built from a message, a BOXTIPTYPE and an optional extra string. ShowNotice fits that.

This is a rename that spans the project, so every call site has to move together. Elsewhere that covers the network page, LobbyManager, both bank pages and the state machine, along with the related renames of bjy/bjz, bgb, bxj and nus. I keep the arguments and their order exactly as they are, so mail behaviour does not change. Any code that is not updated will fail to compile, which flags missed callers; I still need to check reflection or string-based lookups by hand. There is nothing new to test: a build plus a mail send or read failure should show the same box as before.